In the night balcony, after the light switch is drawn, clicking a room hotspot such as the plant during the roughly two seconds before the lights come on still triggers it, even though the "Controller3" talk is about to start. Separately, ending a close-up leaves the backdrop opaque, so the next close-up appears abruptly instead of fading in. Clicks should wait until the lights' talk finishes, and each close-up should fade in cleanly.

In the coroutine that runs after the switch is lit, I store IsBalconyLightOn, hide the light close-up and wait on EndCloseUpHandle. That call returns the state to Explore, and then the code waits 2 seconds, plays the sound, sets all lights and waits 1 second more. IsWaitingTalk only becomes true after those three seconds, right before ExecuteBlock("Controller3"). So for about three seconds, room clicks get through. I set IsWaitingTalk = true before calling EndCloseUpHandle. That seems safe because EndCloseUpHandle does not wait on IsWaitingTalk before its final tween. I still need to confirm it does not loop forever waiting for IsWaitingTalk to clear. If it does, the flag has to go right after the call. I keep the later assignment too, so the intent stays explicit. A test should tap "Plant" about half a second after the light is on and check that the "Plant" block did not run, then check that "Controller3" runs once.

The end of the close-up snaps BlackBg to opaque white with a zero-time tween, waits two frames and hides it. The next close-up then starts fully opaque and has nothing to fade in from. I snap it to alpha 0 instead. The same fix is needed in every other chapter-3 room controller that ends a close-up this way.